After a hub client calls Disconnect, its TCP listener thread can keep running. The isTcpListen flag reads false and no more packets arrive, but the thread is never shown to exit. Disconnect should actually end the listener thread, and the tests should prove it.

Right now the disconnect test waits for OnServerDisconnect and checks that isTcpListen is false. It then sends an UpdateEquityPacket and expects the receiver not to get it within 300 ms. None of that shows the listener thread has ended. A thread stuck in a blocking Read can outlive the flag, and the flag alone never wakes a blocked Read. The likely fix is for Disconnect to close the socket or stream, so the blocked read returns or throws and the listen loop exits.

The test has to hit the hard case. I'll sleep 200 ms before Disconnect so the listener is most likely parked back in its blocked Read rather than between reads. After Disconnect I'll join ThreadTCPListen with a 2-second timeout and fail with a clear message if it is still alive. The connect test in the other file gets the same sleep-then-join check, so a plain connect and disconnect also proves the thread exits.